The bowling job's tests check more than the job requires, so they break on details nobody asked for. They require the player's sliding animation to have a specific clip name, pins to be turned upright again after paying, and the score to drop back to zero after it is read. The setup is also harder to follow than it needs to be. I want the tests to cover only the agreed behaviour: fee, lane entry and exit, steering, pin sounds, delayed scoring, free play and the aircon reward. They should be easy to read, and the scoring delay should be checked more tightly.

Right now Build creates the lane, the mode, the end trigger and the penguin on inactive objects. It wires their fields, then loops over them and activates each one. That makes the setup long, and the field named bowling is easy to mix up with the Bowling type. The player data is looked up through DataManager.instance._playerData again at every assertion. Tilt takes both a count and an angle. The first test tilts every pin to 90 before paying, and the second tilts all ten to 90 before free play.

Some of the assertions go beyond the job. One checks that payToBowling turns pin 0 upright again, to within four decimals. One requires the animation to be exactly "StaySliding" after entering the lane. One requires bp.score to be 0 again after getScore. None of these is part of what the job describes, so a correct implementation can fail on them. The other job tests are being trimmed the same way, for example by dropping animation clip assertions, so this is a consistent cleanup.

My plan is to rename the field to lane and cache the player data in a field d. I will build lane, mode, end and bp directly on new, active GameObjects and drop the activation loop. I will fold the end trigger's bowling and bp references into the same tuple that wires the penguin. I prefer this over keeping the inactive-then-activate pattern because it is shorter and reads in the order things happen. The cost is that Awake and OnEnable now run at AddComponent time, before the fields are set. BowlingMode gets enabled and then immediately disabled, so its OnEnable and OnDisable both fire once. Start should still run on the first Host.Frames(1), after all the wiring. I still need to check that none of these components reads its references in Awake or OnEnable. I also need to check that BowlingMode's OnDisable does not touch the player rigidbody before it is assigned.

Tilt will lose its angle parameter and always use 50 for fallen pins against 45 for standing ones. The first test already used 50. The second test moves from 90 to 50, so both tests now depend on the same threshold. If the pin counting compares tilt against a cutoff between 45 and 50, both still work, but I should confirm that cutoff. In the paid test, I will drop the tilt to 90 before paying and the up-vector check. The position reset to Vector3.zero stays, because moving pins back is the point of paying.

On scoring, the test keeps the check that the score is still 0 after 140 frames. The follow-up wait goes from 15 frames to 10, so the score must show 6 by frame 150 rather than 155. That pins the delay more tightly without changing the lower bound. The check that "isStrike" stays null after getScore stays. The reset-to-zero check goes.

Everything else should stay pinned down. Paying 100 from 150 leaves 50. Entering the lane disables the player penguin and collider and enables the sliding collider and the mode. Holding D gives positive x and z velocity. Only the first pin hit plays audio. The end trigger restores control and sets progression to 1. The second test keeps its checks that an unaffordable fee blocks entry and leaves 150, and that free play ends after the timed frames with isbowling and the mode both off. Its aircon and save-file steps stay as they are.